The motion effect demo never shows how the first step's clip fades in. The output should show "motion05" reaching full weight at speed 2 early on and playing alone until the "end" step. That makes the step's fade behaviour visible and checkable.

Right now the demo builds a `motion` effect whose `mo_dat` has two steps. The first is "motion05" with `ply_spd = 2` and no fade time. The second is "end" with `fade_time = 0.4f` and `wait = 0.8f`. Frames over 1.4 seconds print every enabled AnimationState's name, weight and speed. Because the first step sets no fade time, its fade-in never appears in the trace. I'll give it an explicit `fade_time = 0.2f` so the trace shows the clip blending up to full weight. I'm leaving the "end" step and the frame duration untouched.

The companion test should pin down that the line "motion t=0.2 motion05 weight 1.00 speed 2.0" appears. That means at 0.2 s the clip is fully faded in, still at speed 2, and the only enabled state. Whether the frame sampling lands exactly on t=0.2 depends on how `Frames` steps time, so that needs a look. The weight reaching 1.00 right at the fade boundary is an edge case to confirm, probably handled by how `motion` clamps its crossfade.